The ARP helper leaks resources. Each time the ARP table is read, the native buffer for the table is released only when the code walks the rows. When the read takes the other path, that buffer is never freed. The ping object used for echo requests is also never disposed. A long-running tool that polls the table or pings hosts often keeps growing its memory. All these resources should be released on every path, and the results should stay the same.

In three places, the ARP table code gets an unmanaged buffer in pArpTable, walks it with TablePtr, and copies each MIB_IPNETROW out with Marshal.PtrToStructure. The call to Marshal.FreeHGlobal(pArpTable) sits inside the block that does this walk. So the free only runs when execution enters that block. The block is probably guarded by a success check on the table call. When the check fails, the buffer is left allocated. The fix is to move the free to just after the block closes, so it runs whichever way the block goes. I prefer this to adding a second free in an else branch, because one call at the end is harder to get wrong. The move is safe. In the two places that build a list, each row is already copied into managed structs before the free. In the first place, the rows are used inside the loop. Nothing reads the buffer after it is freed. If pArpTable could ever be IntPtr.Zero on the failure path, FreeHGlobal does nothing with it, but I still want to confirm how the buffer is allocated.

In SendEcho, the Ping is created and never disposed. A using declaration disposes it when the method returns, including on early returns and exceptions, and it needs no extra nesting. This needs C# 8 or later, so the project's language version needs a check. A test should show that the grouped and ordered ARP rows come out exactly as before. It should also show that repeated calls on the failure path do not grow memory.